After the player walks away from a stage entrance in the hub, its panel hides, but pressing Jump (or Up) still sends the player to that stage. A Jump press should only act on a stage while the player is still at its entrance.

Today `StageNumUI` keeps the last selection (`GoStage`, `SceneBool`, the name text) after the player leaves. On exit, `StageUI` only hides `Panel`. `Update` sets `canMove` to false at the start of every frame, but the input check never reads it. It only checks `Selectinvalid` and `canOparation`, so a Jump press after leaving still acts on the old stage. I can't just read `canMove` while keeping that per-frame reset. Trigger-stay callbacks probably don't line up one-to-one with `Update`, so the flag could read false on frames when the player really is at the entrance.

Instead, the flag becomes a state. The method that receives the stage selection sets `canMove` to true, and a new `leaveUI` sets it to false. `StageUI`'s exit handler calls `leaveUI` right after hiding the panel. `Update` then also requires `canMove`, and the per-frame clear goes away. I need to check that `canMove` starts out false, so nothing acts before the first entry. The test should cover the hub flow: enter an entry, exit it, press Jump, and confirm the position is unchanged. Then re-enter the same entry, press Jump, and confirm the player moves to that stage.